The content model's recurrence-rule property is spelled `RecurrunceRule`. Several other identifiers in the codebase carry similar typos, among them a receiver field and a set of protocol header and message constants. These misspellings make the code harder to search, read and extend, and anyone touching the scheduling code has to remember the wrong spelling. The property should be spelled correctly as `RecurrenceRule` everywhere it is read or written. Nothing visible to players or servers should change: the XML attribute written and read stays `rrule`, and every value should round-trip exactly as before.

In this utility file, content information is serialized to XML in several places: individual content elements and playlist entries, each with and without the `my_template` attribute. Every one of those spots sets `start_time`, `end_time`, `rrule` and `slave_content_id` from the `ContentInfor` object, and the `rrule` value comes from a property spelled `RecurrunceRule`. Two loops that expand a content into per-sequence copies also pass that property positionally to the `ContentInfor` constructor, between `EndTime` and `Status`, and then assign the shared `FieldList`.

Nothing is functionally broken. The only problem is the misspelled identifier. I'm renaming the property on `ContentInfor` to `RecurrenceRule`, and every reference has to follow, because the code won't compile with any leftover use of the old name. In this file that means the five `SetAttribute("rrule", ...)` calls and the two constructor calls. The parser in another file that does `infor.RecurrunceRule = content_element.GetAttribute("rrule")` needs the same update. The class definition itself is elsewhere. I should search the whole solution for `RecurrunceRule` so that no reference is missed, including any constructor parameter name if one carries the same typo.

Renaming is the right approach, as opposed to adding a correctly spelled alias that forwards to the old property. An alias would leave two names for one value, and the typo would keep spreading. Since every caller lives in this solution and the compiler will flag any miss, a straight rename is cheap and complete. The XML attribute name `rrule` must not change. It is the persisted and wire format, and changing it would break existing schedule files and whatever reads them. I'm touching only the C# identifier and leaving the string literal alone.

The same cleanup covers similar typos elsewhere: `_reveiver` becomes `_receiver` in the forms code, and the `HERDER_*`, `AGENT_HERDER_*` and `MSG_ACTIVR_*`/`CMD_ACTIVR_CONTENT` constants in the TCP client get their correct spellings. Their numeric and string values stay the same, so the protocol bytes don't change. Some of those constants are public, so any other project referencing them probably needs a look too.

For edge cases: the argument order in the constructor calls must stay exactly the same, with the recurrence rule still in the eleventh position after `EndTime`. The `FieldList` sharing between the copies is unaffected. If anything accesses the property through reflection or data binding by string name, the compiler won't catch it, so I'll grep for the old spelling in string literals and designer files too. If serialization ever relied on property names rather than the explicit `rrule` attribute, the output would silently change. Here the attributes are written explicitly, so that risk doesn't apply to this file.

A test should round-trip a content with a non-empty rrule through the XML writers and the parser, and assert that the `rrule` attribute text and the `RecurrenceRule` value are unchanged. It should cover both plain content and playlist entries, and check that the per-sequence copies made in the expansion loops keep the same recurrence rule as the source content. Beyond that, a clean build of the whole solution is the main check that no old name remains.